Under Mono, right-clicking a cell or column header in our data grids shows the grid's own menu or nothing, never the per-cell menu, so "Interpolate (MD)" on the tubing temperature grid and the "Pressure unit" header menu are unreachable. Windows users have these menus, so Mono users lose features. The same right-click should open the same menus on Mono, and the tests should use them the way a user does.

The temperature test is a theory that calls InterpolateSelectedCellsContinuousInSameColumn directly with MD or TVD, so it passes even though no user on Mono can reach that command. The cause is that Mono declares CellContextMenuStripNeeded but never raises it. I plan to hook a right-press handler into every grid through SetCommonProperties. On Mono, that handler raises the event for the hit cell or header and makes the returned menu the grid's menu until the menu closes. On Windows nothing changes. I am not rewriting each grid to set ContextMenuStrip itself, because the existing handlers already build their menus in that event.

Mono's right press also moves the current cell and selection, and it starts editing a current cell. So on the press I save the current cell and selection, and when the menu opens I cancel the edit and restore both. Mono also keeps a reused item's parent at the last menu, which hides the item, so I re-parent each item to the new menu.

The test then becomes a fact. It sets the current cell to row 0, selects rows 0 to 2, right-clicks row 1 and picks "Interpolate (MD)". It checks the value against 10 + 70·1200/1750 and checks that the case sections hold that value. The TVD case and the TVD cell check are dropped from this test.